When a button prompt's Text is changed, for example from "$XBOX360_B$ Back" to "$XBOX360_A$ Select", the old icon and words stay and the new ones are drawn after them. Changing a prompt's text should show only the new text. Prompts that get reused on screens need this.

BuildTextGlyph in XBox360TextGlyph parses the text into runs and adds them to the private list lst. It never empties that list first. Its comment even says a null or empty Text leaves the existing runs untouched. So every assignment to Text adds runs on top of the ones from the previous text. I could clear the list in the Text setter. It is simpler to call lst.Clear() at the top of BuildTextGlyph, before the null or empty check. That way every rebuild starts fresh, and a null or empty Text ends with no runs instead of stale ones. I need to update the comment to say this. Other code that reads lst probably needs a look to confirm that an empty list is fine.

The test sets Scale to Vector2.One, then assigns a B prompt and after it an A prompt. It checks through reflection that lst holds exactly three runs: the empty run before the A icon, the icon itself, and " Select". Without the clear, the runs from the B prompt would still be in the list.